In the member module, the local variable that holds the link target for the ad label is called `helpUrl`, but its value comes from `CommonApis.GetAboutUrl()`. The name misleads anyone reading the click handler. It should match what it holds, with no change in behaviour.

The code fetches the ad text from `SettingApi.GetAdText()` and falls back to a built-in string if that is blank. It gets an address from `CommonApis.GetAboutUrl()` and falls back to a default if that is blank or whitespace. It sets `lbl_link.Text` and wires a click lambda that calls `Global.ProcessStart` with the address. The variable holding that address is named `helpUrl`, so a reader might think a help page opens when it is really the about address. I am renaming it to `aboutUrl` everywhere it is used: the assignment, the fallback, the lambda, and the comment that says the lambda captures the resolved value.

The rename is local only, with no public surface and no callers elsewhere. Semantics stay the same: the blank fallback, the captured value and the click behaviour are unchanged. I am doing similar spelling fixes in other files at the same time: `updator` becomes `updater`, `BingForgetPassword` becomes `BindForgetPassword` (the login caller is updated too), plus `conutValue`, `GetCoookie` and `propertys`. A compile is enough to confirm this one. At most, a test could check that clicking the label still opens the about address or the fallback.